The remote live-data command reports whether CPS is running by checking the wrong extend-interface output mode. As a result, remote clients see an incorrect IsRunCPS state. IsRunCPS should be true exactly when the vent output is in CPS output mode, matching the cloud client and the UI.

Right now this command sets IsRunCPS by comparing livedata.ExtendInterfaceStatus.VentMode against ExtendInterfaceOutputMode.VacuumAndVent. That is not the mode that means CPS is active. Other consumers of the same live data are being aligned on ExtendInterfaceOutputMode.CPSOutput. These include the cloud-client mapping of IsRunCPS, the framework's IsShowCPS and the config helper's GetCPSByConfig. If this command keeps its old comparison, it will disagree with them for the same controller state.

The fix is to compare VentMode against CPSOutput, the same check the others use. The rest of the message is built exactly as before. I only need to confirm that CPSOutput exists on the enum and compiles here. A test should build the reply with VentMode set to CPSOutput and expect IsRunCPS to be true. It should also set VentMode to other modes, such as VacuumAndVent or Manual, and expect IsRunCPS to be false.